After I save a proposed board, any edits I keep making in the editor also change the board already in the saved list. Those unsaved edits then get written to the file by the next save or remove. A saved board should stay exactly as it was saved until I save it again.

When a board is saved, the code drops any entry with the same Id from `boards` and appends `current` itself. It then calls `ElectricalLayout.Save` and retakes `original = Snapshot()`. So the list entry and the editor's working object are the same instance. Later edits to `current` silently change `boards`. `Remove` then writes those edits through `ElectricalLayout.Save`. The snapshot is probably built from `boards` too, which would hide the drift from `Guard`.

The fix is to append an independent copy. A shallow copy would still share nested collections such as circuits, so the copy has to be deep. The simplest deep copy is a `JsonSerializer` round-trip of `ElectricalBoard`, which avoids writing and maintaining a clone method by hand. I still need to confirm three things. Every field that matters must round-trip through the default serializer options. `System.Text.Json` must be imported in this file. Deserializing a non-null board must never give null, given the `!`.

A test should save a board, edit `current`, then remove a different board, and reload. The saved board must come back unchanged.